At the next launch, the profile login screen's test doesn't check that the home player's saved tile, tied to the parent, restores its password. Tapping that tile should fill in the remembered password and show the remember box ticked, so returning players needn't retype it.

The test already walks a parent and a home player through signing in. After EngineLoop.Reset and OpenProfileLogin it jumps straight to a pupil signing up with a class code. Nothing checks what the relaunched screen does with the player saved earlier. The gap I care about is the remembered password. If the tile doesn't fill in the field, or the remember tick is lost across launches, a returning player has to type the password again. The test would still pass.

So right after reopening the screen, I'll assert there is a single tile and tap its UIButton. Then I'll check that ProfileLoginInputPassword.value is "pine77" and that RememberPasswordTick is active. Single also pins down that exactly one profile survives the relaunch before the pupil is added. The existing pupil sign-up steps follow unchanged. I'll split their comment so each part of the flow keeps its own explanation.